The string-to-enum lookup helpers, getIlluminantTypeFromString, getObserverTypeFromString and getFilterTypeFromString, each set up a local default that they only return at the very end. That makes the fallback to NONE harder to read. The methods should state their "no match" result directly. Behaviour must stay exactly the same for callers: an exact match returns that value, and anything else returns NONE.

Today getIlluminantTypeFromString declares `ret` as IlluminantType.NONE, and getObserverTypeFromString does the same with ObserverType.NONE. Neither method reassigns it. Each walks Enum.GetNames alongside Enum.GetValues with a counter `i`. When a name equals the input string exactly, it returns early with the matching value cast to the enum. Only if the loop finishes with no match does `ret` come back. The variable is just a named constant that sits far from where it is used. getFilterTypeFromString has the same pattern with `ft`, so I fix all three the same way and keep them consistent.

I drop the local and return the NONE member directly after the loop. I considered keeping the variable and assigning it inside the loop, but that adds state for no reason. The early returns already express the match case. Null, empty and unknown strings still never equal a name, so they still fall through to NONE. A test should confirm that an exact name maps to its value, a wrong-case name yields NONE, and null and empty inputs yield NONE for each of the three helpers.